Tests in other classes need to click a menu item by its visible text, as a user would, for example Help > About in the dialog tests. Today only the connection tests can do this, privately. The wanted outcome is one shared helper that any test class can use.

The connection tests have a private static MenuItem(Form1, string). It walks each top-level menu in form1.MainMenuStrip.Items and then that menu's DropDownItems. It strips "&" from each item's Text so that mnemonics do not matter, and returns the first match cast to ToolStripMenuItem, or null when nothing matches. I want a new dialog test that opens About through the menu and checks the version and the two unticked server checkboxes. Because the helper is private, I would have to copy it. Instead I'm moving it as-is into the TestSupport class, beside Call and Field, and making it public.

The callers in the connection tests for Connect and Disconnect then change to TestSupport.MenuItem, and the private copy goes away. Behaviour stays the same. It searches only one level deep, and a missing item still gives null, so the test fails with a NullReferenceException rather than a clear message. The About test pins down that the shared lookup finds an item under a menu other than the one holding Connect.